The scattered access description parser in the MMS protocol code reads only one [1] element. When a message carries several [1] elements back to back, the later ones are left unparsed in the buffer and their components are missing. The parser should collect the components of all consecutive [1] elements into one list, so callers see the full description.

Right now Parse builds a BER over the incoming data and checks it is a context-specific primitive [1]. It then parses components out of that one element's contents until nothing is left, and advances the outer data past ber.Length. Any following [1] element stays in data, and its components never reach the components list. The doc comment says outright that everything comes from that single element. Senders that split the description across several consecutive [1] elements therefore get cut short.

After advancing data, I'll peek at whatever remains. I build a BER on it, and if the structure is valid and CompareIdentifier matches context-specific primitive tag 1, I parse the rest with a fresh MmsScatteredAccessDescription. I pass the same message and data refs so the buffer keeps advancing, append its components, and return false if that parse fails. Recursing this way reuses the existing single-element logic without restructuring the loop. When the next element is invalid or carries a different tag, it is left untouched for the caller. Empty remaining data stops the peek. The doc comment needs updating to match. Tests should cover two and three consecutive [1] elements, a [1] followed by another tag that must stay in data, and a failing second element making Parse return false.